When a sub-outcome that is an error is added to an operation's outcome, the parent stays OK unless the caller remembers to ask it to take on the sub-outcome. This lets failures be reported as success. An error in any part should make the whole outcome an error, carrying that error's text.

Today AggiungiSottoEsito adds the sub-outcome to listaSottoEsiti and copies its level, code and text only when pAssumiEsito is true. So a caller that forgets the flag leaves the parent looking fine while a KO sits in the list. The WireGuard install code passes true at every failure site for this reason. The rule I want is that an operation is as bad as its worst part: an error sub-outcome always takes over, and the flag keeps its meaning of "adopt whatever this is".

I only take over when the parent is not already an error, so the first error's text survives later ones. Warnings and OKs still take over only with the flag. The WireGuard callers can then drop the explicit true. The UAC-cancel case there is an Avviso, which no longer takes over on its own, so that spot needs a look. Tests should cover three cases: an error added without the flag turns an OK parent into that error, a second error does not replace the first, and a warning without the flag leaves the parent unchanged.